Several Android activity files still import namespaces that nothing in them uses. Among them are LorraRio.Common, LorraRio.Components, LorraRio.Books.BookLoad, DataSetBookDownload and LorraRio.Models.Common. Some of these probably no longer exist. The unused imports should be cleaned up so the files are easier to read and the project builds cleanly without relying on stale namespaces.

This file's using block pulls in LorraRio.Books.BookLoad, LorraRio.Components, LorraRio.Common, LorraRio.Pages.ReaderPageElements.ParaCrecer, LorraRio.Models.Common and DataSetBookDownload, alongside the namespaces the code actually needs. Those six look like leftovers. They may point at namespaces that are gone or being moved, and that would break compilation or at least leave the dependencies misleading. The same pattern shows up across many activity files, such as IxveTor.Adapters, ActionPack.Android and LorraRio.Globals, so I'm doing the cleanup as one sweep rather than file by file.

I'm only deleting using directives and leaving the types and logic untouched. Before dropping each one, I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss. The FormUrlEncodedContent alias and the remaining imports stay as they are. A successful build of the whole project is the real check. If anything turns out to depend on a removed namespace, I'll reference the specific type or keep that import.